When the rank lookup after a game over fails partway through reading the server response, the response stream and reader are never closed. Over repeated games this leaks connections and handles. The streams should be released on every path, success or failure, with rank parsing unchanged.

The callback in GameOverMode calls EndGetResponse, opens the response stream, wraps it in a StreamReader and reads everything. It then parses the text with asciiOnly and CommonTools.readInt to fill playerRank and playersCount, and only at the end calls Close on both. Any exception in between, from the read, asciiOnly or readInt, jumps straight to the catch. The Close calls never run, so the stream stays open until finalization. I'll put the stream and the reader in nested using blocks so disposal happens on both normal and exceptional exit.

The explicit Close calls can stay inside the block, since a second close on these streams does no harm. The clamp of playerRank to playersCount stays after the block. The HighscoresMenu callback has the same pattern, with its ReadLine loop over entries, and needs the same treatment. A test should make parsing throw on malformed input and check that the stream is disposed. It should also check that valid input still yields the same rank, count and clamping.